The room service, which is split across several partial-class files, is hard to read and does not build cleanly. It reaches its node connection and local identity through fields with cryptic names that say nothing about what they hold. Some of its import lines name the protocol's message containers as if they were namespaces, and several files import namespaces they never use. I want the room code to compile and to say plainly which object is the connection and which is the identity. Its behaviour must stay exactly as it is, since this is upkeep and not a feature.

In this part of RoomService, every call to the home node goes through a field called `bon`: the capability checks for "room-purge" and "room-owners", publishing ownership records, fetching file limits, uploading pieces, reading the node id for an attachment's hosts, and purging room items. The main identity key is read through a field called `boo`, in `OwnershipSetup`. The other partial files follow the same pattern. Listings, lookups and live posts go through `bon`, removal and snapshot checks go through `boo`, and saving protected data goes through `bop`. None of these names says what it holds, so a reader has to find the declarations to learn that one is the connection and one is the identity.

The build problem is in the imports. This file has `using Jaw.Core.Protocol.FileMessages;`, and the sibling files import `LiveMessages` and `ClientMessages` the same way. From how the message types are used, those names are probably types that hold nested message types, not namespaces. A plain using directive cannot bring a type's members into scope, but a `using static` directive can. `Jaw.Core.Codec` here is imported and unused. So are `Voice`, `Calls` and `Wire` in another partial.

I'll rename the connection field to `_connection` and the identity field to `_identity`, which matches the underscore convention already used by `_rooms` and `_files`. I'll turn the three message imports into `using static` and drop the unused imports. I considered adding local aliases or wrapper properties that forward to the old names. That would keep two names alive for the same object, and the old names are exactly what I want gone. A straight rename across every partial is the cleaner fix. Because the class is partial, the declaration of each field and every use in every partial file has to change together, or the class stops compiling. `bop` needs the same treatment in the protected-storage code, and I still need to check where it is declared.

Every call stays the same apart from the receiver name. That covers the same capability strings, the same guard order, and the same early returns and messages, such as "Your node doesn't accept files yet." and "Your home node can't remove room items for you yet.". The `PublishOwnershipAsync` path still sends only the records past `entry.OwnershipShared` and still copies the list before awaiting. The purge path still requires "room-owners" only when the proof is non-empty. One partial uses the null-forgiving `bon!` before `PutPieceAsync` and `.Node`, and that becomes `_connection!` with the same meaning. The `_connection.Node is { } node` pattern when building a `FileAttachment` also keeps the same null handling.

Two edge cases need care. First, turning the imports into `using static` brings every nested type of those containers into scope at once. If two containers define a nested type with the same name, or one clashes with a type in `Jaw.Core.Records` or `Jaw.Core.Rooms`, references become ambiguous. I'll build the whole project to catch that. Second, a rename like this can miss an occurrence in a lambda or an expression-bodied member. The compiler will flag any leftover `bon` or `boo` once the declarations are renamed.

Tests should confirm that behaviour has not moved. With a fake connection, `PurgeDeletedAsync` should return early when the caller is not an owner or when "room-purge" is unsupported. Publishing ownership should send only the unsent tail of records. Uploading a file should return the "doesn't accept files yet" message when limits come back null. Uploading should also stop at the first failed piece and return that reply's message. Beyond that, a clean build of the whole class is the main check.